The line in AddSession that gives each new session its id is hard to read. It mixes a post-increment with a separate "+ 1", and the comment above it needs worked arithmetic to explain it. Ids should stay exactly as they are now, starting at 1 and never reused, but the intent should be obvious at a glance.

Right now AddSession puts the session in _sessions, makes it ActiveSession, and sets its SessionId to (_nextSessionId++) + 1. That works, but it is easy to misread. The post-increment hands back the old counter, the "+ 1" then bumps that old value, and the counter ends up equal to the id just handed out. A pre-increment, ++_nextSessionId, does the same thing in one step: raise the counter, then use it. The resulting ids and the final counter value come out identical, so nothing that depends on the numbering should change. With the simpler expression, the "0 + 1 = 1, next gets 2" walkthrough in the summary is no longer needed. I keep the notes that the session has to be in the list first and that ids start at 1 and are never reused.

This only changes readability, so a test should pin down the existing behaviour. The first session added gets id 1 and the second gets id 2. Ids keep rising after a session is removed, which I still need to check against the removal code. Where _nextSessionId is declared, it should probably be checked to start at 0, since the comment's claim depends on that.